The replay send and receive code and the bonus-pin helpers in Game are harder to read than they need to be. Item flags are decoded with double negations, encoded with a cast on every branch, ball points are parsed through throwaway locals, and the bonus-pin helpers use a ternary that returns true/false and a variable that is set twice. Please simplify these spots so they are easy to check against each other. The replay byte format and gameplay behaviour must not change at all, because peers exchange this data and must still agree on it.

The receive path reads data[0] as the item flags byte and calls item_SizeUp, item_gutterBlocker, item_randomBonusPin, item_twinBall and item_ghostBall with expressions like !((data[0] >> n & 1) == 0). That is just "bit n is set", written as a negated equality. The send path in sendMultiData builds the same byte with items |= (condition ? (byte)(1 << n) : (byte)0) for bits 0 to 4. These two places have to agree bit for bit, and the clutter makes that hard to see. I will write the decode as (data[0] >> n & 1) != 0, which gives the same boolean for every input.

In the ball-point loop, each float goes into a local (x, then z) and is then copied into point.x or point.z. Assigning BitConverter.ToSingle(data, offset) straight to the field keeps the read order and the offset += 4 steps the same. point.y still gets ballRadius, and each point is still added to GameManager.Instance._receiveVector.

isBonusAblePin returns the result of a comparison through "? false : true", which is the same as returning (pinBitmask & bonusPinBitmask) != pinBitmask. The comment about no standing pins still holds, because 0 & x is 0, so the method still returns false in that case. getBonusAblePinBitmask sets bitmask to 0 and then overwrites it, so it can return pinBitmask & ~bonusPinBitmask directly.

The encode side needs the most care. If I drop the (byte) casts, each conditional becomes a non-constant int. Whether items |= with an int right-hand side still compiles depends on how items is declared, and I still need to check that declaration. What cannot change is that writer.Write(items) writes exactly one byte, because the receiver reads the flags from data[0] and then relies on the pin records starting right after it. If items is a byte, the compound assignment will not be accepted by the compiler as written, because a non-constant int is not implicitly convertible to byte. If it is not, I should keep one cast rather than widen items, since widening it would make Write emit more bytes and shift the header the receiver expects. The ghost-ball check still compares _ball.gameObject.layer with LayerMask.NameToLayer("GhostBall").

To test this, a round trip should encode each combination of the five item states, decode it, and get the same flags back. Another test should check that the serialized replay is byte-identical to what the current code produces, including the header length the comment gives as 51 bytes and the float positions of the ball points. For the helpers, the tests should cover isBonusAblePin with no standing pins, with all standing pins already bonus, and with a mix, and should check that getBonusAblePinBitmask returns only the standing pins that are not bonus pins.